In the loot bag award code of the find-the-robber screen, two local variables share their names with their own types. One is called ePickupType and the other ePickupDestination, which are also the names of the nested enum types in cPickupManager. A reader has to stop and work out whether each mention means the type or the value, and that is harder than it should be in code whose enum arithmetic depends on ordering. These locals should read clearly as values, in line with the naming cleanups in the other screens. Behaviour must not change.

When a loot bag is awarded, the pickup type is worked out as LOOT_BAG_COMMON plus the rarity, and the result is stored in a local named ePickupType. If AttemptToGiveLootBag returns a slot index other than -1, the destination is LOOT_BAG_0 plus that index and is stored in a local named ePickupDestination. Both locals are then passed to SpawnUIPickup. In the -1 case, the same type local is passed with BAGS_FULL instead. The type declaration reads "cPickupManager.ePickupType ePickupType", so the identifier matches the type's simple name, and the destination declaration follows the same pattern. C# accepts this, but anyone scanning the call sites has to check whether a token is the enum or the variable. That is poor readability in a spot whose comments already warn that the enums must stay sequential.

I am renaming the locals to pickupType and pickupDestination. I considered keeping the e prefix, which here looks like it marks enum types, and renaming in some other way. Dropping the prefix is the simplest choice, because that convention seems to belong to the type names and not to values. It also matches the related cleanups: index0 becomes i in the identity parade screen, sNumBags becomes nNumBags in the loot bag screen, and a misleading boolean in the character panel becomes isPurchasable.

The type local is used in both branches, so all three uses have to change together, and a missed one would fail to compile rather than misbehave. The destination local exists only inside the success branch. The arithmetic, the -1 check, the save-data increments and the bags-full timer all stay as they are. Since nothing in behaviour changes, existing tests should still pass. Any test worth keeping would check that each rarity maps to the right pickup type and that a -1 result sends the pickup to BAGS_FULL.